The link manager form's click handlers still carry generic, numbered names such as Button1_Click, Button2_Click, Button1_Click_1, Button2_Click_1, Button1_Click_2 and Button2_Click_2. Two buttons are also just Button1 and Button2, and there are typos like mInitalPath and fileanme. You can't tell which handler belongs to which button without tracing the wiring, which makes the form hard to maintain. Every handler and button should have a name that says what it does, the typos should be fixed, and the form must behave exactly as before. The tests that drive these handlers must keep passing.

In MSRvtLinkManager the handler for the new-link button is Button1_Click, even though the control is already called NewLink, and the tests find it by that name. Other handlers are numbered variants, such as Button1_Click_1 for the standalone export and Button2_Click_1 for importing an exchange file. This naming probably comes from buttons being added one at a time and never renamed. The database and connection-settings buttons are still fields named Button1 and Button2. Separately, the field mInitalPath is misspelled everywhere it is used, and so is the SaveLinkDg parameter fileanme.

I am giving each handler the name of its control or action: NewLink_Click, RemoveLink_Click, ExptStandAlone_Click, ImportExchFileToNewModel_Click, OpenDatabase_Click and ConnectionSettings_Click. The two generic button fields become OpenDatabase and ConnectionSettings. The event hookups and any designer code that refers to the old names probably need the same renames, and I still need to check those. For the field and parameter typos, the fix is a plain rename inside the class. No logic changes: NewLink_Click still sets the dialog's InitialDirectory from the renamed path field and still updates that field after a save.

The tests call handlers by string through a Handler helper and look up controls with Find. A rename does not break them at compile time; it fails at run time when the lookup misses. So I am updating every name string in the test: the new/remove link flow, the action table that maps handlers to the ExportToLink, ImportFromLink, ExportToMSR and ChangeSelection actions, the standalone-exchange import, and the database and connection dialogs. Unchanged assertions, such as the link file existing, the action being set, and two dialogs opening, then show that each renamed handler still does what it did before.